Since the job design stopped using the OmniPage Server client and works with the local CSDK engine, this activity no longer builds. Saving a job as .xml must still write the whole input document. Leaving the executing state must still clear the running flag and re-evaluate the activity.

Right now the save handler calls Job.InputXMLContainer() with no arguments and writes its Document when the file extension is .xml. OnJobStateChanged clears running and calls Evaluate once the state is no longer JOBSTATE.RUNNING. With the job model now on the CSDK side, the container method takes three ref int? arguments and the in-progress state is named EXECUTING, so both calls need updating. I am not redesigning anything. For the save, one nullable local set to null and passed to all three parameters asks for the unfiltered container. That is probably what the old call returned. If the method writes back through the refs, the values alias each other, but I throw them away, so separate locals add nothing. The state check keeps the same shape and only uses EXECUTING.

The rest of the migration, the other JOBSTATE check and the out parameter of GetErrorInfo, lives elsewhere. The .ocrjob branch here still needs a look against the new API. A test should check that saving to .xml gives the full input document. It should also check that Evaluate fires only when the state moves away from EXECUTING, not while the job is still executing.